Three data-reading methods in the table operation layer swallow every exception with an empty catch, so when a query or reader fails nobody can tell why. The methods silently return whatever was gathered. Failures should be written to the error log with the location and exception message, so problems can be diagnosed, without changing what callers get back.

Each of the three methods runs a reader loop, closes `sqldr`, and has a bare `catch { }` followed by a `finally`. Any failure, whether a connection problem, bad SQL or a cast error inside the loop, is discarded. Control then falls through to the `finally` and whatever follows, so the caller gets partial or empty results and there is no trace. I want to keep that return behaviour, because callers probably rely on not getting an exception. Rethrowing would be a larger behavioural change than asked for. So I'll catch `Exception ex` and log through `LogHelper.WriteError`, which the project already uses, and leave the `finally` blocks as they are.

For the location I'll build a `StackFrame` with file info via `new StackTrace(new StackFrame(true)).GetFrame(0)` and format the file name, method name and line number. The line number points at the catch block, not at the statement that threw. The file name may be empty if no PDB is deployed. The message alone carries the real cause. `System.Diagnostics` probably needs a using directive, which still needs a look. A test should force a reader failure and check that an error entry is logged and the method still returns normally.